The symbology control code has local variable names that are misspelled or say nothing about their purpose, such as `numericBreaValue`, `ttt` and `dlta`. This makes the break-value and classification logic harder to read and review. These names should be made clear and correctly spelled, and the control's behaviour should stay exactly as it is now.

In the cell click handler, the row's bound item is read into `numericBreaValue`, a misspelling of "break". In the routine that rebuilds the break values, the new list is called `ttt`. That list is filled with `ClassifyBindingItem`s from `_CalEquidistanceBreakValues` and then set as the `DataSource` of `bindingSourceBreakValues`. Inside `_CalEquidistanceBreakValues`, the step (max − min) / nCount is stored in `dlta`. I'll rename these to `numericBreakValue`, `breakItems` and `delta`. These are purely local renames inside their methods, so no callers, bindings or designer code can depend on them. A broader rewrite, such as cleaning up the odd spots nearby, would mix real changes with cosmetic ones. Those spots include the unused bound item in the click handler and the `gItems.Clear()` call that runs even when `gItems` may be null. I'm leaving them alone so this stays a no-behaviour change that is easy to review.

The sibling control file gets the same treatment: `tars`, `rFenMu`, `fenMu`, `yo` and the `_UpdataBindItemSymbolBySize` typo. Renaming that method means every call site must be checked, probably including its definition and any other callers. There is no new logic to test. A passing build, and a quick check that equidistant breaks for a known min, max and count still come out as min + i·delta, is enough.